Long option texts set with gbSetGeneralPropertyMemo, and read back with gsGetGeneralPropertyMemo, are written to a PropertyMemo column in the per-division, per-year tdGeneralProperties rows. The code that uses those texts reads them from the separate memo table tdGeneralPropertiesMemo, keyed only by property name, so anything set through these helpers never reaches it, and texts kept there cannot be read through them. Both helpers should read and write that memo table, keyed by name, so stored long texts reach the code that consumes them.

Today gsGetGeneralPropertyMemo reads PropertyMemo from msTable with msKeyClause and moKey(sName, 0, 0), which is the all-divisions, all-years row of the general properties table. gbSetGeneralPropertyMemo goes through mbSet with the same zero division and year. The callers of these texts read tdGeneralPropertiesMemo, which has only PropertyName and PropertyMemo. So the two places never meet. The class summary also lists PropertyMemo among the columns of tdGeneralProperties, and that should be corrected too.

I'll point both helpers at tdGeneralPropertiesMemo with a plain PropertyName=@PropertyName clause instead of reusing msKeyClause and moKey, because that table has no division or fiscal-year columns. mbSet is built around the main table's key, so I write the memo upsert directly. First I check with gbDBExistsPQ whether a row exists. If it does, I update PropertyMemo and expect exactly one row to be affected. If not, I insert the name and text. A null text becomes an empty string so that null is never passed into the statement. The getter keeps its sDefault fallback for names with no row.

Edge cases: if a name has several rows, the update touches more than one, so it does not return exactly one and the setter reports failure. Any existing values in tdGeneralProperties.PropertyMemo are no longer read, so whether they need moving still needs a look, as does the schema for the memo table. A test should cover three things: setting a memo for a new name inserts a row, setting it again updates it, and the getter returns the stored text, or the default when no row exists.